Computing the effective degrees of freedom for a calibration fails when the Welch–Satterthwaite result is larger than a 32-bit integer can hold, e.g. when the expanded uncertainty dwarfs the repeatability term. It should still return the value, truncated to a whole number.

The effective degrees of freedom, nullable2, come from U⁴ divided by (r·s/√n)⁴, times (n − 1). The result is cast to int and then back to Decimal to drop the fraction. A decimal-to-int conversion throws an OverflowException when the value is out of range, even in an unchecked context. So a large U combined with a tiny r·s/√n makes the whole calculation throw. The intermediate int is there only to truncate, and Decimal already has that operation. Using Decimal.Truncate keeps the rounding toward zero and the Decimal result type, and it removes the int range limit. The guard on count, the non-null check, the nonzero check and the Decimal.MaxValue fallback all stay as they are.

A test should pin down that the comment's example (U = 0.02, r·s/√n = 0.01, n = 5) still yields 64. It should check that a fractional result is truncated, not rounded. It should also check that a ratio large enough to exceed int.MaxValue now returns the truncated decimal instead of throwing.